The portal libraries this eRequests control depends on now use DocuPro namespaces instead of BrateNo, and their SourceType members have new names. As a result the control no longer builds. It should compile against the renamed libraries while still sending the same kind of request for whichever radio button the user picks.

Right now the control imports BrateNo_eRequest_Portal.Authentication and BrateNo_eRecording_Portal.Domain. It maps RadioButtonPlugin to SourceType.Plugin and RadioButtonWebService to SourceType.WebService. Neither the namespaces nor those member names exist after the rename, so I switch the imports to the DocuPro_ equivalents. The plugin choice becomes SourceType.LocalPlugin, matching the other controls and eRecordingProxy. The web service choice becomes SourceType.BasicService, which TaxWiseControl also uses for its web service button, and which the proxy pairs with the basic service URL and binding. I also qualify ERecordingEventArgs in SetSubmissionInfo as Domain.ERecordingEventArgs. After the rename the unqualified name probably becomes ambiguous or fails to resolve with both CalroDor.Domain and the portal Domain imported, and the sibling controls make the same change.

Behaviour otherwise stays as it is. If neither button is checked, selectedSourceType keeps the enum default. A test should check three things: the plugin radio yields LocalPlugin, the web service radio yields BasicService, and SetSubmissionInfo still stores e.Value. Any remaining BrateNo references elsewhere in the project still need a look.